Asking the web service for server state always returns the server settings, whatever key is passed. A client that asks for the custom notification settings never gets them. The service should return the state stored under the key asked for, and nothing for an unknown key.

Right now GetServerState takes a key but ignores it. It always returns SettingsServerGet() from the data adapter, so asking for "CustomNotificationSettings" returns the global config XML. That is why a client can't read the notification rules back.

I'll branch on the key. "CustomNotificationSettings" goes to SettingsCustomNotificationGet(), "GlobalConfigSettings" goes to SettingsServerGet(), and any other key returns null. A key with no row probably already gives null, so callers won't see a new shape. I match with OrdinalIgnoreCase so a client that cases the key differently still works.

I don't want to fall back to the server settings for unknown keys. That is the current bug, just hidden. I'll check that the callers sending "GlobalConfigSettings" use that exact name. The existing catch block stays as it is.

The test should call the service with "CustomNotificationSettings" and assert the reply contains the fixture's rule title, which the server settings wouldn't contain.